The native library names ("aio", "aio-iob", "aio-iob2_video") are typed out again on every DllImport in the wrapper classes. Retargeting or renaming a library means editing many attributes by hand, and one mistyped copy breaks only that single call. Each wrapper class should name its library once.

In this node manager wrapper, aioNodeMgr_Destroy, aioNodeMgr_GetState, aioNodeMgr_IsReady and aioNodeMgr_IsError each carry their own "aio" string. A typo in one copy would compile fine and only fail when that entry point is first called. The same pattern repeats across the sci, node-control, IOB and IOB2 video wrappers. The aio-iob2 manager already declares a private const dllName of "aio-iob" and still repeats the literal, so the fix is to point every import at the class constant.

I am keeping one constant per class rather than a single shared one, because the classes bind to different libraries and each must keep its own. Attribute arguments have to be compile-time constants, so a const string works and a static field would not. A private const in a base class is not visible to derived classes, which is probably why aioNMgrIob2 declares its own. I still need to check that a dllName resolving to "aio" is in scope for this class. A test should confirm, via reflection on DllImportAttribute.Value, that each class's imports still name the same library as before.